Scheduling expedition notifications does more than it should. Before handling each in-progress expedition, it looks up the expedition notification entry, checks skip and initialization state, and writes the notification type into shared user data. If that lookup finds nothing, it can fail. Each in-progress expedition should simply be scheduled on its own.

Right now the method collects in-progress expeditions from ExpeditionManager and returns early if there are none. It then finds the CustomNotificationData whose type is Expedetions and bails out if that entry IsSkipped or AreNotificationsInitialized is false. It also sets userdata["notificationType"] before looping over SetExpeditionNotification. The early return does nothing useful because the loop is a no-op on an empty list. The Find result is dereferenced without a null check, so a missing entry probably throws. Writing userdata here is a side effect that is shared across all expeditions.

I'll cut the method down to the query and the loop, and leave the gating to SetExpeditionNotification. I still need to confirm that it checks IsSkipped and initialization and sets the notification type itself. If it doesn't, it has to take on those checks, or skipped or uninitialized notifications would start firing. Tests should pin three things: no expeditions, no Expedetions entry (no exception), and a skipped entry, which should still produce no scheduled notifications.